The sensitivity setup in CarDriver is hard to read because of its local variable names. Each of the ten branches that apply the "Sensivity" preference finds the MainCamera object and grabs its SteeringWheel under the names `l` and `lls2`, which say nothing about what they hold. The same kind of opaque naming turns up in the other gameplay scripts. I want the names in this block to say what they refer to, matching the wording the rest of the project is moving to, so the code is easier to review and maintain. Gameplay and steering behaviour must not change at all.

The block reads the "Sensivity" preference and branches on the values 0 through 9. Every branch does the same three things. It looks up the MainCamera object with GameObject.Find and takes its SteeringWheel component. It then sets maximumSteeringAngle on that component and assigns lowspeedSteer and tiltangle on the driver. At 0 the values are 252, 27 and 45, and they rise to 280, 44 and 55 at 9. Any other stored value matches no branch, so the existing values stay as they are, which is what the comment above the block says. The found object is named `l` and the component `lls2` in every branch. Neither name tells a reader anything, and `l` is easy to misread as `1` next to all these numbers.

I'm renaming them to `go` for the GameObject and `wheel` for the SteeringWheel. The other scripts being cleaned up at the same time use `go` for the result of GameObject.Find. GameOver, playarea and select_level are getting the same treatment, with `foo`, `gb`, `pp`, `PLR` and `health` replaced by names that describe their role. Using `go` here keeps that convention consistent. `wheel` names the component by what it is, and that makes each `wheel.maximumSteeringAngle` assignment read naturally.

The code offers bigger refactors, and I'm choosing not to do them here. The ten branches repeat the same lookup. They also call PlayerPrefs.GetInt("Sensivity") once per comparison. The three numbers per level could live in a small table indexed by the preference. Any of those would be a real improvement, but each would change the shape of the logic. A pure rename can be checked by eye branch by branch, with no chance of shifting a value or changing what happens for out-of-range settings. Folding the branches together can come later as a separate change, where any change in behaviour is easy to spot.

Scoping is fine for a rename like this. Each branch declares its locals inside its own braces, so reusing `go` and `wheel` in all ten blocks is as legal as reusing `l` and `lls2` was. One thing still needs a look: whether CarDriver already has a field called `go` or `wheel`. A local would shadow it without a compile error, and the result would read confusingly, so I'll check the class fields before settling on the names. Nothing about null handling changes. If MainCamera or its SteeringWheel is missing, the code fails exactly as it does now. Fixing that is outside this change.

Nothing else has to move with this file. These are method-local names, so no serialized fields, inspector bindings or callers depend on them. The string keys "Sensivity" and "MainCamera" stay exactly as they are, misspelling included. Changing them would break saved preferences and the scene lookup.

A test should pin down that behaviour is identical. For each stored value from 0 to 9, it should check that maximumSteeringAngle, lowspeedSteer and tiltangle come out as the matching triple. For a value outside that range, it should check that all three keep their previous values. A clean compile plus that table check is enough to show the rename touched names only.